The remaining-time label on key level items shows single-digit minutes without a leading zero, so 3,900,000 ms appears as "01:5" instead of "01:05". This reads like fifty minutes and is misleading. The label should always show minutes as two digits, like hours.

In ComKeyLevelItem, when a key level still has remaining time, the code hides maskImg and keyImg, shows surplusTimeTxt, and builds the label from surplusTime, which is in milliseconds. The hours part, surplusTime / 1000 / 3600, is formatted with ToString("00"). The minutes part, surplusTime / 1000 / 60 % 60, is appended as a raw number. So any minute value from 0 to 9 comes out as one digit. The existing comment even documents "01:5" as the result for 3,900,000 ms.

The smallest fix is to apply the same "00" format to the minutes expression so both fields match. A TimeSpan-based formatter would also work, but hours can exceed 23 here, so keeping the current arithmetic is simpler and changes nothing else. I also need to update the comment so it shows "01:05".

A test should pin down three cases: 3,900,000 ms gives "01:05", 5,430,000 ms still gives "01:30", and an exact hour gives "XX:00". If surplusTime is an integer type, sub-minute values truncate, which I am leaving as is.